The enum members for popup answers and gacha layout modes are named inconsistently. Call sites compare popup results against YES, yes, Positive, OK_BUTTON, POPUP_CLICK_YES or EPopUpEnum_YES, and the gacha modes are Single and OneHund. We want one consistent naming scheme across every menu so the code compiles and reads clearly.

In the gacha top menu, the confirmation popup's callback switches on selectNum and starts openGachaResult(cnt) only for PopUpSelectMenu.EPopUpEnum.YES. When it moves to GachaAnimationMenu, it sets gachaMode to LayoutMode.OneHund when cnt is greater than 1 and to Single otherwise. Other menus name the same "yes" answer in different ways, which suggests several people guessed at the member names. I'm settling on POSITIVE for the affirmative popup answer and on SINGLE_GACHA and MULTIPLE_GACHA for the layout modes, because they describe meaning rather than a button label or a count like "hundred".

I considered keeping the old names as aliases, but that would keep the confusion alive, so I'm renaming outright and updating every reference. That covers GachaAnimationMenu's two SINGLE_GACHA checks, plus PresentMenu, CloakMenu, BootMenu, FactoryUseItemMenu, GenieEquipmentMenu, RecipeItemSelectMenu and ShopStaminaHealMenu. The enum declarations themselves probably need editing elsewhere too. Behaviour must not change. The useful check is that a clean build succeeds and that confirming a single and a multi gacha still routes to the right result flow.